Reading a text file fails in too many ordinary cases. A read-only file cannot be opened, because the reader asks for more than read access. Files shorter than three bytes can crash encoding detection. UTF-16 files with a byte-order mark are recognised only if a particular third byte follows the mark. Text that ends partway through a multi-byte character throws an exception instead of being treated as not UTF-8. Any of these files should load with the right encoding, not error out.

The reader gets the encoding from GetType, then builds a FileStream with FileMode.OpenOrCreate and no access argument. That requests write access, so a read-only file, or one that another process holds read-only, probably cannot be opened at all. Since this path only reads, I request FileAccess.Read and keep OpenOrCreate so the existing behaviour for a missing file stays as it is. In the detection, the BOM checks index ss[0..2] with no length guard. A one- or two-byte file can therefore throw IndexOutOfRange once IsUTF8Bytes has rejected it. Each check gets a length test that matches the bytes it reads. The UTF-16 checks also demand a third byte, 0x00 for big-endian and 0x41 for little-endian, so a real BOM followed by other text is missed. A two-byte FE FF or FF FE mark is enough. Neither FE nor FF is valid UTF-8, so the UTF-8 test ahead of them cannot claim these files first.

IsUTF8Bytes throws when the data ends while UTF8_BYTE still expects continuation bytes. That turns a simple "not UTF-8" answer into a crash, probably often when the sampled bytes cut a character in half. Returning false lets detection fall through to the remaining branches, which still need a look to confirm they give a sensible fallback. Tests should cover opening a read-only file, UTF-16 LE and BE files whose BOM is followed by arbitrary text, files of zero, one and two bytes, and a buffer cut mid-character that no longer throws.